The resource list in the editor is not tied to the loaded module. It should collect the resource packages of that module and of every module it depends on, in load order, with a later module's package replacing an earlier one of the same name. While no module is loaded, only "Main" counts. Users also need to save a package back to its bank file, refused when the file can't be opened for writing. Deleting a resource should take it out of its package and the engine and save the package at once. Without this, modders see the wrong resources and cannot persist edits.

The class already keeps resources by GUID in m_Resources and packages by name in m_Packages. It offers GetPackage and CanEditPackage. But nothing here fills those collections from the loaded module's content folders, writes a package back, or deletes a resource. Other plugins already work this way. The framework plugin exposes the effect folders of the active module and its dependencies in load order, and the translated-string-key plugin builds its localization roots from MModule.GetLoadOrderedModules. Resources should follow the same rule.

For loading, I build the list of content folders first: Public/<module.Folder>/Content for each module in load order, or Public/Main/Content when FrameworkPlugin.MModManager has no ActiveMod. I guard against MModManager itself being null. For each existing folder, I search recursively for directories starting with ResourcePackage.FolderPrefix. The package name is the directory name with the prefix stripped, and the bank is <name>.lsb inside that directory. A folder without its bank file is skipped, not reported. Because I assign m_Packages[name] instead of adding, a package from a later module replaces an earlier one, so load order gives the override for free. Both collections are cleared first, so Load can run again after a module change.

I don't parse the bank in managed code. ResourceManager_LoadBank hands the file to the engine and returns a count. I then take each resource with ResourceManager_GetBankResource and wrap it through Resource.Create. A null from Create means a resource type with no wrapper, and I skip it. Keeping the engine as the only reader and writer of the bank format avoids two parsers drifting apart. For the same reason, saving goes through ResourceManager_SaveBank.

SavePackage returns false for an unknown name. It also returns false when the file exists but AlnoTix.FileAccess cannot give READ_WRITE rights, for example when the file is checked in or read-only. A file that doesn't exist yet is just written. RemoveResource refuses when the package is missing or CanEditPackage says no. Otherwise it removes the resource from the package list and m_Resources, and releases it in the engine with ResourceManager_releaseResource. Then it marks the package Dirty and saves right away. If the save fails, the method returns false and Dirty stays true, so the unsaved state is visible. Callers that delete resources probably need a look to use this path and report a false result.

A test should set up two modules that each have a package of the same name, and check that the dependent module's resources win. It should also check that a missing Content folder or a package folder without its .lsb is skipped quietly, and that with no active module only Main is scanned. For saving, a read-only existing bank must make SavePackage return false. Removing a resource from a package that cannot be saved must return false and leave Dirty set, while a successful removal clears Dirty and drops the GUID from the lookup.